The time zone sensitivity check does not build cleanly. This container and the components around it each refer to the sensitivity enum by different, mismatched member names. I want one consistent set of values everywhere, so that the container correctly reports whether any child needs conversion when the time zone changes.

Right now the container walks its components. For each one that implements ITimeZoneSensitive, it calls CheckTzSensitivity, and it returns as soon as one reports TzSensitivity.TimezoneSensitive. Otherwise it falls back to NotTimeZoneSensitive. Those names match only one of the neighbouring components; the rest use TIME_ZONE_SENSITIVE and N_A, TZsensitive, IsTzSensitive and NotTzSensitive, Sensitive and DefersSensitivity. The callers and the enum have drifted apart. The cleanest fix is to settle on the two-valued Yes/No that the rest of the runtime is moving to, rather than keep aliases or add a third state that some callers never handle.

Here that means comparing against Yes, returning Yes early, and returning No by default. The early return and the verbose log line stay as they are. The runtime.common and runtime.resolver using directives are probably no longer needed here, so I'll drop them and confirm the file still builds. Every other ITimeZoneSensitive implementer and consumer, such as the cell list's conversion check, needs the same renaming, and I still need to look over each one. A test should pin down three cases: a container with one sensitive child yields Yes, a container with only insensitive or non-implementing children yields No, and an empty container yields No.